The upload and folder-creation code in this file calls SharePoint helpers by names that do not match what those helpers do. Several of those names collide with, or differ from, the members actually defined on the connection classes. Neighbouring files are being moved to the correct names. This file should call the same helpers under those names: existence checks, file-name checks, check-in, checkout status, the shortened folder URI, attribute saving and owner assignment. Some REST calls in the upload path also drop the caller's options. They should carry them, so that every request in one upload behaves the same way.

Right now the folder-creation loop walks each path segment and asks VerifyFileOrFolderExistsREST whether the item is there. When a parent response is available it uses the overload that takes that parent response. Otherwise it uses the overload that returns a content type through an out parameter. The upload routine then goes through Escape, VerifyFileOrFolderExists, RebuildLibraryForDocument, RebuiltFolderPermissionsREST, GetFormDigestShell, CheckUpdateFieldsREST, SetAssignedToForDocumentREST and CheckInREST. None of these names says what the calls do in context. The worst one is GetFormDigestShell: here it must return something with an Item1 that gets a path concatenated onto it. But a neighbouring class is moving to GetFormDigestShell(inSPServer, inCredentials) for the request digest, which returns a string. One name cannot serve both, so the long-path branch has to call GetFolderShortenedURI.

The fix is to line every call site up with the helper it really means. The existence checks on list items become ListItemExistsREST, and the check for a single file inside a folder becomes FileExistsREST. URL file-name normalisation becomes VerifyFileNameInFullUrl. Check-in of an existing file becomes CheckInFileSharepointREST, and its fallback becomes CheckFileIsCheckedOutSharepointREST. Field updates go through SaveAttribute, owner assignment through ChangeOwnerOfFile, and the final check-in through CheckinFileToSharepointREST. I keep the argument order the same everywhere so the control flow does not move. I considered adding aliases under the old names instead, but that would keep misleading names alive next to the real ones, and GetFormDigestShell could not be aliased at all without clashing.

A few calls need more than a new name. The final read of the created folder used a short overload taking out mla and inOptions. I route it through the same ListItemExistsREST overload as the earlier segment check. I pass null for the attribute definition and false for collecting field information, so this read stays a plain lookup. The content type still lands in mla and not in the out parameter, and the result still gets SetFields(errorResponse) before being returned. The loop that renames duplicates until the name is free, bounded by i < 1000, called its existence check without options. It now passes inOptions, like the check on the overwrite path does. Both upload POSTs through ExecuteRESTUrl, on the long-path branch and on the normal branch, now pass options. SaveAttribute gets options too, which CheckUpdateFieldsREST did not.

I need to watch the existing-file path. Its comment still talks about rebuilding the library and folder permissions. The branch logic itself does not change: a false return from the first call sets forceTryCheckOutBeforCall and tries the second call. Whether the comment still describes that sequence correctly needs a look. The debug messages are untouched.

Other files are moving in step. In one, the digest and doc-library URL helpers get their real names. Another makes ListItemExistsREST drop its out ErrorResponse parameter on one overload and uses SetFields instead of UpdateFields. A third corrects the SharepointLocationLengthValid argument names. I should probably confirm that every overload I call here exists with the parameter list I pass, especially the new positional null and false.

A test should create a nested folder path where some segments already exist. It should check that the returned RootObject describes the final folder. It should upload a file that already exists, with overwrite off, and confirm the check-in and then checked-out fallback order. It should run the duplicate-rename loop and confirm the options reach each existence check. It should also push the path length over 256 with no existing files, so the shortened-URI branch posts with options. Finally, it should upload with attributes, an assigned user and RequiresCheckin, and confirm fields, owner and check-in are all applied.